Reading zone parameters only works one parameter at a time. Any code that needs several values from the same zone has to call the reader again for each one. The zone parameter reader should accept several parameter ids in one request and return their values. The existing single-key lookups, such as matching rooms and objects to zones by key value, must keep working exactly as they do today.

Today, both room-linking loops walk every zone in the project, but only when the room key value is not blank. For each zone they call `zoneParametersReader.GetParameterValues(zone.Id, zoneKeyParameter)` and take `FirstOrDefault()`. The first zone whose value is defined and equals `roomKeyParameterValue` is selected. The reader takes a single parameter id, so fetching several values for a zone means one call per parameter. I am changing the reader to take a collection of ids, which makes every caller here pass a collection. These call sites only need the key, so I wrap `zoneKeyParameter` in a one-element array and still take the first result. The matching logic stays as it is. I could keep a single-id overload beside the new one, but that leaves two entry points that can drift apart. Wrapping at the call sites is cheap and keeps one path.

Every other caller must be updated the same way, for example the zone link info code that re-reads the key parameter on each request. I still need to check the project for any remaining callers. The `FirstOrDefault()` pattern relies on results coming back in the same order as the ids were requested. It also relies on an empty result yielding a default whose `IsDefined` is false, so the result type is probably a struct. Tests should check three things. A one-element request returns the same value as before. A multi-id request returns values in input order. An undefined parameter yields `IsDefined` false, so no zone gets matched.